On the vehicle intake registration form, pressing the button that goes on to repair item registration saves the entry first, but it carries on even when that save fails, for example when no vehicle is picked. The form then hides and opens the repair item dialog with no order number. Also, any save attempt, even a failed one, locks the vehicle selector and enables the next button. The form should only move on, and only lock the vehicle, once a real order number exists.

Today save() checks the fields, shows a message box and returns early when something is missing, such as an empty AAF003. When the database call returns rows, it fills AAF002 and enables but_next. But the tail of save() always sets but_next.Enabled to true and disables Ab01_ComboBox, whatever the outcome. The next-button handler then calls save() and goes straight on to Hide() and builds RepairItemAddForm(AAF002.Text). Because save() returns nothing, the caller cannot tell a failed save from a good one.

I'd rather not change save()'s signature, since other handlers probably call it too. Instead I keep a form-level bool, lastSaveOk. It is reset to false at the top of save() and set to true only in the branch where AAF002 gets filled from DbDt. The next handler returns early unless lastSaveOk is true, and also returns if the form is already disposed, as a guard after the message box and DoEvents. At the end of save(), but_next's state and the combo lock both depend on AAF002.Text being non-empty. That way a form that was saved before stays locked even if a later re-save fails, while a form that never got an order number stays editable. I also drop the duplicate but_next.Enabled line. A test should check that a save with no vehicle does not open the repair dialog and leaves the combo enabled, and that a successful save does open it with the right order number.